The test class builds the board endpoint URL by hand in several places. The `sql` helper and the individual tests each format the same localhost URL with the port and the board path. This repetition makes the tests harder to read. It also means any change to the endpoint has to be made in every spot. I want the URL defined once and reused by every test.

Right now the `sql` helper builds the endpoint string inline and then appends the query `?r=9$...$1`, which wraps the escaped statement. The tests that call `start` pass their own copy of the same formatted string, one with an extra argument of 1 and one without. All of these copies are identical apart from the port. That is plain duplication: if the path or host ever changes, a missed copy would quietly point one test at the wrong place. Other tests further down probably build the URL the same way, and I still need to check them.

I'll add a small static helper that takes the port and returns the base URL. `sql` will append its query to that result, and the `start` calls will pass it directly. I'm choosing a function over a constant because the port is chosen per test. I have to keep the query appended exactly as before, including the `$` separators and `Uri.EscapeDataString`, so the requests stay byte-for-byte the same. This is a refactor only. The existing tests exercising the show titles, the visual texture and the prstamp error message should pass unchanged, and that is enough to pin down the behaviour.